In the ReasonNcmr update handlers, the form COM object that OnFormDataUpdateBefore stores in tempForm is never released. When the update is refused, or an exception is thrown, nothing releases it. After a normal update, OnFormDataUpdateAfter only unfreezes the form and never lets go of the reference. Each update therefore leaks a COM reference to the SAP form. Every exit path of the update pair should release the form and leave no stale reference behind, the same way the add and delete handlers already clean up.

OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm so that OnFormDataUpdateAfter can reuse it. Nothing ever releases it. If LoadToFormBeforeUpdate returns false, SetBubbleEvent(false) cancels the update and the after handler probably never runs, so the form stays held. The catch path has the same problem. OnFormDataUpdateAfter calls LoadToForm and unfreezes the form in both the try and the catch. Its comment says plainly that neither call releases tempForm. The cause is the field-based hand-off: whoever holds the reference last never owns the cleanup.

I'll release at the points where the pair ends. In the before handler that is the refusal branch and the catch. The catch needs a null check because CurrentForm itself may be what threw. In the after handler I'll add a finally that calls CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm), so the catch can keep its own Freeze(false). I'll also set tempForm to null after each release, so a later event can't touch a released object. The alternative is to release the form in the before handler and fetch it again in the after handler. That would break the shared-state design the comments describe, so I'm keeping the hand-off. The comment in the after handler has to change to say that the finally releases tempForm.

The sibling ReasonNcmr and InspectionLevel handlers need the same treatment. Tests should check three things. A refused update releases the form and leaves tempForm null. An exception in the before handler releases it as well. A normal update followed by the after handler releases it exactly once, even when LoadToForm throws.